The conveyor-part tests leave two player-facing behaviours unchecked. First, a pulled belt part must return cleanly to idle when the player cancels with no placement nearby. When backed out of awaiting placement, it must give that placement back to the pool. When it falls into water, a respawn zone must put it back where it started. Second, in the tutorial, a station pushed onto a spot that is not its intended one must open the "not correct" dialog. Both are easy to break without anyone noticing, so both need tests.

The pushed-station helper today takes a pushable type and an optional list of tracked events. It builds a level with one placement at (0, 0, -2) and one station beside the player, pushes the station onto the placement and checks that it ends up PLACED at the placement's position. Nothing in the suite exercises a pullable part. Nothing covers the tutorial case either, where a station carries its own intended spot and any other spot counts as wrong. In the fixture builder, `ConveyorParts.Station<T>` returns early for a plain `DriveableConveyor` of type SIMPLE, before the box target and the rest of the rig exist. So a simple station is only half a station. Once I push one through the full placed path it probably runs into missing references. I'll drop that early return so every station is built the same way, and I still need to check that other tests using simple stations don't rely on the stripped-down version.

For the tutorial case I'll extend the existing helper rather than write a second push sequence. I'll add a boolean that, when set, points the station's `m_correctPlace` at another child of the level, "TheRightSpot". Inside the helper I'll then assert that `place.CheckIfPlacedCorrectly()` equals the negation of that flag. Every existing caller then also checks that a station with no intended spot counts as correctly placed. The flag has to sit before the `params` event list, and C# can't skip it when events are passed. So the packing test has to spell out `false` before GRAB and PLACE. That is a small cost for not duplicating the push choreography.

The new tutorial test pushes a SIMPLE `DriveableConveyor` with the flag on. It asserts that `Dialog.isDialogEnabled` is true. It also asserts that the dialog's `customDialog` is the `NOT_CORRECT` text array from `GameLanguage`, which is the specific message rather than any dialog.

The pullable test follows one part through its whole life. After grabbing with enter, the part should hang from its grab point, so its parent has no parent of its own. Pressing enter with no placement near cancels: the object state returns to IDLE and the part's parent is cleared. The grab placeholder's child count is back to 2, and the player is Running again. Then I grab again, move the player to (0, 0, 1) and wait a little over a second so the placement is in range. Pressing enter again should reach AWAITING_PLACEMENT, and while the part waits there, `Placement.ReturnAvailablePlacements()` must be empty.

The edge I care most about is backing out with backspace after `SetReadyForConstruction`. The part must return to IDLE, the player must be Running, and the single available placement must be the same instance as before. If it isn't freed, the level quietly loses a spot for good.

Last comes the respawn. I'll move the part to (3, -4, 2) as if it fell into water, create a GameObject with a `RespawnZone`, and send it `OnTriggerEnter` with the part's child `MeshCollider`. The part should be back at its start position of (-1, 0, -1) and in IDLE. Sending the collider is deliberate, because that's what a trigger really receives. Handing over the part itself would hide a lookup bug in the zone.